An EXIT trigger currently trips too early. If a duck leaves the collider, comes back in before the minimum contact time has passed, and then leaves again, the timer from the first exit keeps running. The trigger should trip only once the duck has stayed out for the full contact time without a break.

Today m_armTime is set only once, while it is still zero. For ENTRY it is set on first contact. For EXIT it is set on the first frame outside, to Time.time plus m_parent.m_minContactTime. After that, nothing resets it while the record is alive, so it trips once m_armTime <= Time.time. For EXIT that means re-entering the collider does not cancel the pending arm. A brief dip out followed by a return still trips the piece after the delay, even though the duck is back inside.

My fix is to clear m_armTime to zero when it is already set, IsWithinTrigger is true, and the parent's type is EXIT. The next frame outside then starts a fresh timer. I leave ENTRY alone: its existing comment says the arm time measures from first contact, and I'm not changing that here. I also update that comment to describe the EXIT reset.

A test should use an EXIT piece. It holds the duck in briefly, leaves it out for less than the contact time, holds it inside again, and asserts the piece is still up. Then, after the duck has stayed out long enough, it asserts the piece is down and tripped.